The player tests cover shooting and mining, but they stop short of what the player actually sees and hears. A body shot on an NPC is not checked to start its hit animation, or to clear it when the animation's event fires. The mining test fires at a made-up target with rock id 0, not at the scene's real rock. No test covers the training dummy. I want the tests to aim at the real rock and check its type and hit sound. I also want a head shot on the dummy to check its sound, its animation and the hit marker, so that these can't break unnoticed.

The shooting test checks the server message, the ammo count, the hit marker and the recoil. It never looks at the hit NPC's animator. The mining test uses a "target" command to place a synthetic hit at 0,1.6,1.5 with the Mining tag. It then asserts rockId "0". That only proves the message path works. It says nothing about whether the real rock in the scene reports its type or plays a sound.

For the NPC, after the shot I get entity 7's animator from NPCManager and assert that BodyHit is set. Then I run "event Entity_7 ResetTriggers", the event the animation raises, and assert that BodyHit clears. That pins the whole hit-reaction cycle. For mining, I turn the player with "action Look -50,0" until m_desiredYaw reaches -85 or below, because the rock lies to the left. I stop looking so that the aim stays still, then fire. The rock reports id "1", which is probably Copper. I check for a played clip by scanning all AudioSources for a lastPlayedClip whose name starts with "rockHit". I don't pin one exact clip, since there are probably several variants.

For the dummy, I move it to 10 units in front of the player rather than build a new target, and fire weapon 10. The sound may start a frame later, so I wait until lastPlayedClip is set and then expect "dummyHeadHit". I also assert headShot on DummyModel's animator and a visible hit marker. The yaw threshold matters: stopping the look too early would miss the rock. The tests rely on lastPlayedClip, and GameHost.Show now reports it too, so sounds that have stopped still show up when debugging.